Several phone test suites need a fresh home where the first-launch prompt has already been accepted. Today only the custom command tests get one, through a private helper of their own. New suites, such as the player and NLP control tests, would have to copy that helper. Every new test home should start past first load without each suite arranging it.

In this class, AcceptedHome calls Run.NewHome and then writes {"IsFirstLoad":false} into data/defaultConfig.data inside the new home. Both Start and the button UDP/TCP test use it, so the phone skips the first-load screen and goes straight to the layout. The new player and NLP control suites call Run.NewHome directly and expect the same state. Keeping the helper private here would mean repeating it in every suite. Making it a public shared helper would still leave a trap, because a plain NewHome would quietly give a home that stops at first load. I would rather have Run.NewHome write the accepted config itself.

Then this class drops AcceptedHome and calls Run.NewHome in both places. I still need to check whether any existing test relies on a home that is not yet accepted. If one does, it needs an explicit opt-out, or it needs to delete the file itself. The existing tests here and the new suites should reach their screens with no first-load prompt. That pins down that the default now carries the accepted config.